Two posting workflows in the league app have no end-to-end coverage. The first is restoring unsaved posting work. A user fills in scores and a pool size on the posting page, saves when leaving it, and closes the app. After a restart they should be offered the saved data and, on accepting, see the same grid and pool size again. The second is the Update Documents menu command, which should regenerate and upload the Handicaps, Roster, Results and Standings pages with current data. Without tests, regressions in either go unnoticed until a real posting day.

The JobsPosting test class already drives the UI through helpers such as Ui, Main, PostingPage, FillGrid, AnswerMB and ReadPageHTMLToString. It checks that Handicaps.html ends up containing "Snead". Nothing yet exercises the save-and-restore path across an app restart, and nothing checks the Update Documents menu item. I want two new facts that walk each path the way a user would and then assert on visible results, not on internals.

For the restore test, I open the posting page two days back and fill three rows, "81/4", "82/0" and "83/0". I set pool size 12 on the first row of the second grid and snapshot the main grid. Then I answer "Yes" to the save prompt, switch to the DataEditor tab to leave the page, and close the form. I pump messages so the save and upload finish, and pre-answer "Yes" for the import prompt. Then I reopen Main and select PostResults. Comparing raw cells is fragile, so a small GridText helper serialises each row's member, Tee, Score and the winnings column (index 7) into a pipe-joined string. The snapshot must contain "|81|4|", which proves the fill took effect. Otherwise two empty grids would compare equal and the test would pass for nothing. It must then equal the restored grid, and the pool size must read back as "12". I also assert that a message containing "You have Saved Data" was shown, so the test proves the offer actually happened and the grid wasn't simply left in memory. One point still needs checking: whether MyProject.Forms.frmPostingPage is the newly created instance after the restart and not a stale one.

For Update Documents, I add members and insert one RoundData row for Snead on myEventData.LastDate, with score 77 and P1 12.5. Before clicking the menu item I overwrite all four pages with "old". That way a stale file left from earlier tests cannot satisfy the assertions. Each page must then mention Snead. Roster must also list Palmer, Results must show 77, and Standings must show 12.5. This pins that all four documents are rebuilt and uploaded from live data.

Edge cases: a Results or Standings page that does not pick up a round posted on LastDate would fail the "77" or "12.5" checks. A restore that skips the second grid would fail the pool-size check. No production code should need to change unless the tests expose a bug.